When I switch to another printer, the print counter forgets the pages it has counted in this session and starts again from the last saved figure. It should keep those pages and carry on counting from the new printer's own total.

The page-count poll takes a fresh baseline when none exists yet (_totalPrintsOnPrinter is 0) or while _changingPrinter is set, and it does this by overwriting _currentTotalPrintCount and _totalPrintsOnPrinter with the new printer's total. _currentPrintCounter holds the pages counted against the old baseline. Probably only _appSettings.PrintCounter survives the rebase, so those pages are lost. Before rebasing, I'll write a nonzero _currentPrintCounter into _appSettings.PrintCounter and save it, so the count continues from there. The label refresh also reads only _appSettings.PrintCounter. It should show the session count once pages have been counted, and fall back to the saved value otherwise.

The main-form test should switch to TestPrinters.Online after reaching 52 and poll a few times so the new baseline is taken. Then it moves the total and expects 55, not a restart. The reset check that follows then needs a later total, 12498, to show 3.